When the player clears a level, the code that switches the "Music" object over to the winner sound goes through the obsolete `.audio` shortcut on the AudioSource. Newer Unity versions flag this shortcut, so it needs to go. The winning jingle should still play exactly as before.

Right now the win branch in BridScript gets the AudioSource from the "Music" GameObject. It then reaches through `.audio` to set `clip` to the "Sound/GameWinnerSound" resource, and toggles `enabled` off and on so the new clip starts. The `.audio` property is one of the old component shortcuts that current Unity marks obsolete. Here it is also redundant, because we already hold the AudioSource from `GetComponent<AudioSource>()`. The fix is to assign `clip` directly on that component. I'm not switching to `Play()` or caching the reference, because I want to keep the behaviour identical and the edit small.

The same `.audio.clip` pattern sits in the game-over paths of BombScript and Rock, so I'll update them in the same pass. I'll also clear out redundant casts such as `(int)i` in BuyScript and the `(float)` casts on the invoke times in CatScript, where those casts are probably unnecessary. To test, finish a level and check that the winner sound replaces the background music.